Google sign-in on Android never returns to the app. The placeholder redirect scheme the interceptor activity listens for contains underscores and capitals, so it is not a valid URI scheme. The placeholder should be valid so a developer swapping in a real client id gets a working pattern.

The activity's intent filter declares the data scheme "com.googleusercontent.apps.YOUR_GOOGLE_CLIENT_ID" with the path "/oauth2redirect". The shared init passes the same string to TortezoMobileAuth.InitGoogle as the redirect URI. A URI scheme cannot contain "_", so that redirect probably never matches the filter, and the browser has nowhere to hand the result. Android scheme matching is also case-sensitive, and schemes are normally lowercase. I am switching to a lowercase, hyphenated placeholder, "your-google-client-id", because hyphens are allowed in schemes. This also fits the real Google reversed client id, which is lowercase with hyphens.

The placeholder id has to stay the same in three places: the IntentFilter DataSchemes, the client id passed to InitGoogle, and the redirect URI passed to it. I will add a note at the call site saying a scheme takes no "_". The Facebook and Twitter placeholders are not URI schemes, so they stay as they are. A test should check that the InitGoogle redirect scheme equals the declared DataSchemes entry and is a valid lowercase scheme.